The password helpers are spelled `EncyptPassword` and `DeEncyptPassword`, which are misspellings. They are awkward to find and easy to mistype. Rename them to `EncryptPassword` and `DecryptPassword` so the API reads correctly. The `-encrypt` command-line option and how stored passwords are read must keep working exactly as they do now.

In the program's entry code, the `-encrypt` argument prints `Encrypt.EncyptPassword(args[1])`. When settings are built for each pair, the stored password goes through `Encrypt.DeEncyptPassword(pair.Password)`. Both names are misspelled, and "DeEncypt" does not even read as "decrypt". The fix is only a rename. The static methods in the `Encrypt` class become `EncryptPassword` and `DecryptPassword`, with their signatures and bodies left alone, so ciphertext already saved in configs still decrypts.

I'm choosing not to keep the old names as forwarding aliases. Nothing suggests outside callers depend on them, so the cleaner path is to update every call site. Two are in this file. The test helper `NewPair` uses the encrypt method, and the tests also call the helpers directly for the wrong-password 401 case and for the round trip of `-encrypt` output back to "pass word". Those tests already cover what matters: output from the encrypt option decrypts to the original text, and a wrongly encrypted password is rejected. Beyond that, I only need a grep for any leftover references to the old names.